The business classes, starting with bGuardian's data methods, still report failures through the old VSTLError wrapper. The rest of the codebase is moving to the LANVOVEX error wrapper. Every caught exception in bGuardian should go through the LANVOVEX wrapper, so that errors reaching the UI and logs come from one consistent handler across modules. The method names and module context in those errors should stay as they are.

Right now each public and private routine in bGuardian (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RemoveContents) wraps its body in a Try block. The Catch rethrows whatever VSTLError builds from the exception, the routine's name as a string, and g_modName. That ties this class to the VSTL-named helper. The sibling business classes (bIntroducer, bPowerOfAttorney, bSuretyAccount, bDisbursementSchedule) are being switched to LANVOVEXError with the same three arguments, so leaving bGuardian on the old helper would split error reporting between two paths.

I'll keep the change mechanical. In each Catch, I swap VSTLError for LANVOVEXError and pass the same exception, the same literal method name and g_modName. I'm not changing the Try structure, the Exit Function placement or the return values. Only the wrapper's name changes, not its call shape. I still need to confirm that LANVOVEXError exists in a shared module reachable from this class and returns something throwable. I also need to search for any remaining VSTLError references elsewhere before the old helper can be retired.

A test should force each method to fail, for example GetRecord against a bad key. It should then check that the thrown error is produced by the new wrapper and still carries the method name and module name.